The idle animation picked for tutorial danger tiles should match the in-game danger tiles. Both now draw from four possible values instead of three. In theme 1, idle_4 should come up three times as often as idle_1, not twice. This keeps the tutorial looking like real play.

Right now TutorialDangerController picks randomHint with Random.Range(0, 3). The int overload excludes the upper bound, so the value is 0, 1 or 2. In theme 1, 0 maps to idle_1 and the other values map to idle_4, which gives a 1:2 split. DangerController uses the same Random.Range(0, 3) for rnd, and I'm changing it to Random.Range(0, 4). The tutorial copy needs the same widening so the two stay in step. I'm raising the upper bound to 4 rather than remapping the cases, because the existing switch structure already sends every non-zero value in theme 1 to idle_4. I'll also update the comment to say 0 to 3 and three times as likely.

The edge case is the theme 0 switch. I still need to confirm that it handles randomHint == 3, through an explicit case or a sensible default, so no tile ends up without an idle set. A test should fix the range at 0–3 inclusive and check that theme 1 shows roughly a 1:3 idle_1 to idle_4 ratio over many samples.